DecodingModeChangeEventArgs can be read from hand-written XML, but nothing checks a full write-then-read round trip through DataContractSerializer. The frame format, the allocation decisions and the selected decoder type should survive that round trip, because these objects cross process boundaries.

The existing test only deserializes a literal XML document and checks HandlesDigitalZoom. The enums these args carry are DecoderType, VideoFrameFormat and DecoderAllocationDecision. Each is marked [DataContract], but their members have no [EnumMember]. With DataContractSerializer, a [DataContract] enum only serializes the members explicitly marked [EnumMember]. So writing Nv12, AvCodec or GpuLoadExceeded probably fails, and the read-only test never exercises that path. The fix is to mark every member of those enums, and of EncodingType, with [EnumMember]. I prefer that to dropping [DataContract], though dropping it would not change the contract namespace or naming behaviour.

The test writes a DecodingModeChangeEventArgs built with AvCodec, Nv12 and the existing inquiries to a MemoryStream, rewinds it and reads it back. It then asserts FrameFormat, the first decision's DecisionLog.Decision being GpuLoadExceeded, and Inquiries.SelectedDecoderType. It should also cover the SupportedCodec round trip that depends on EncodingType.